The main window is built from a bare logic object, so it knows nothing about the session that opened it. Today it picks its own culture from the logic parameters and ignores the language the program's startup already chose. Its title ignores the configured brand. Nothing else in the program can find the running main window. Its look does not follow the application's look-and-feel. The Active Directory login flow needs to open the window with the program's parameters, get the same language and branded title, reach the window globally, and redo the menu setup when a user logs in.

Right now the FormMain constructor takes a Logic, stores it in logicLayer, and reads the connection string from its DbMethods. It then runs InitializeComponent, InitializeLanguageResource and LoadMenu in one go. InitializeLanguageResource builds a CultureInfo from logicLayer.Parameters.Language, swapping underscores for hyphens. If that throws CultureNotFoundException it falls back to CurrentUICulture. It then sets the title with Globals.GetApplicationName(false, ""). That is a second language decision alongside Parametro.InitializeLanguageResource, and the two can disagree. The title also never sees the brand settings.

I'll have the constructor take a Parametro and keep it in the new parametro session field. The logic then comes from Parametro.appLogic.Logic, so there is one source for the database, the parameters and the user. For the culture I'll read Resx.Culture, which Parametro has already set, and keep CurrentUICulture as the fallback when it is null. I'm not re-parsing the language string. Reading the chosen culture keeps the window and the resources in step. The title uses appParameters.BrandConfig and BrandAppName. I still need to check that Globals.GetApplicationName has an overload taking those types.

The language and menu setup moves into a public FirstRun, so the login path can call it again. After InitializeComponent the constructor sets MainBase.MainWindowReference to this, and anything that needs the main window reads it from there. I'll add a DefaultLookAndFeel component, created on components, so skins apply to the form and its message boxes.

Every caller that constructs FormMain with a Logic must switch to passing Parametro. Parametro.appLogic must be set before the form is built, or the constructor throws a NullReferenceException. FirstRun may run more than once, so LoadMenu probably needs to tolerate reloading without duplicating nodes; that needs a look. A test should pin down these points:
- the window's culture equals Resx.Culture when it is set, and CurrentUICulture when it is null;
- the title matches the branded name;
- MainWindowReference points at the new form.